Two pipe-system problems need fixing. Under a non-English locale such as German, a progress event written as "12.5 half" is read incorrectly or dropped, and decimal cross-section weights are likewise misread. A flow animation listener with no animation source set throws when flow starts instead of quietly doing nothing. Parsing should not depend on the machine's culture, and a listener without a source should not crash.

PipeSystem parses the number before each progress event name with plain float.TryParse, so the current culture decides the decimal separator. Under de-DE, "12.5" either fails or reads as a different value. PipeCreator parses weights from child names the same way. I will pass CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default parse style, so only the culture changes. Tweaking the data strings instead would not help, because they are written with dots. PipeSystemAnimListener, when flow starts, indexes aCD.animSource.GetComponent<Animation>() with no null check, so a clip item with no animSource throws. I will guard the Animation calls and the audio playback behind animSource != null.

For tests, the pipe test will switch CurrentCulture to de-DE, build a system from "12.5 half", expect a single progress event at 12.5, and restore the culture in a finally block. A second test will add a listener whose Forward clip has no source, run a frame, send flow, and assert the listener ends up disabled with no exception.